The in-app purchase manager still runs on the old game's plumbing. It reads its catalogue from a scene store component and a product-id constant table, asks the store for no prices, and reports purchases to a billing backend and server API. It also raises breadcrumb signals and shows old dimmer and warning popups, none of which exist in this project. As a result, purchases cannot be built or credited here. The manager needs to load the catalogue from our economy data, use the right product id on each platform, and show real store prices. A successful purchase must grant its reward, update the subscription state, and report through our analytics and crash logging.

Today the manager gets its catalogue in LoadData from DataFinder.Store's Store component. Every product id it passes to the store comes from Constant.PRODUCTS, indexed by StoreItem, and Apple ids come from inApp.item.AppleProductID. GetProductMetadata just returns null, so no InApp ever carries localized store data. When validation succeeds, the manager builds a RequestTransaction for APIManager, notifies InAppBillingManager, and for VIP items invokes SignalManager.OnStoreIapPurchased. Failure and subscription breadcrumbs go through SignalManager, with a log string built from GlobalInfo.Actual.Stage and a PRO_CAR ownership lookup. CheckNonConsumablePurchases writes VIP cars into a player's CarList. None of these pieces belong to this game, which is why I'm dropping those usings rather than stubbing them.

The catalogue now comes from the economy data. LoadData reads the saved record through Inapps_Persistent, falling back to a fresh Inapps_DAO if there is nothing on file. It then builds an InappsQuery from the EconomyData JSON in Resources and takes its inapps array. Every place that used Constant.PRODUCTS switches to the InApp's GetProductId(), which picks the iOS or Android id per platform. That covers BuyProduct, product registration and metadata refresh, and the subscription lookup moves off Constant.INFO_FRAGMENT_VIP to GetProductId() too. Product registration still adds the Apple id explicitly when productIdiOS is set. GetProductMetadata now returns the controller's metadata, so InApp.GetPrice can show the localized string and fall back to the no-internet price otherwise. The field it fills is internetData, not the old priceAndInfo.

Crediting the player moves onto the item itself through PurchaseSuccessfullCallback, so a currency pack adds its reward and no VIP car list is needed. I call it on every success path: the validated consumable path, the non-consumable else branch, and both pending branches taken before initialization. The pending branches only defer PurchaseDone, not the grant. For vip_subscription I set subscriptionStatus to subscribed and hasSubscribedAnytime on the persistent record, which replaces the old signal. Revenue goes to ManagerAnalytics.FireRevenue and failures to FirePurchaseError. The failure report still skips UserCancelled and ExistingPurchasePending. The subscription breadcrumb goes to Crashlytics.Log, since the stage and PRO_CAR pieces of the log have no meaning here.

The duplicate-consumable guard needs care. It used to compare defaultUnlockable.ammount. Now it casts to InAppCurrency and compares reward. For a non-currency InApp the cast yields null, the lifted comparison is false, and the guard doesn't fire. It also stops consulting the dollar-pack lookup and always uses lastPurchaseStarted_Id.

Several UI and state changes go with this. The UI side is the UILoadingProcess popup, which I unstack through UINavigationManager on payment-process end and on the connection timeout. The old dimmer and warning popups go away. The timeout now also raises a ConnectionError failure so callers hear about it. A purchase attempted before the store is ready reports PurchasingNotInitiated instead of StoreNotReady. BuyProductID sets isProcessingPayment and starts the cooldown timer so IsPurchaseProcessing reflects reality. OnInitialized fires InAppsAreReady once initialized is true. Placements_Purchase gains null_placement. Callers of the removed CheckNonConsumablePurchases still need a look, probably in player-loading code.

Tests should pin down several behaviours. Buying a currency pack raises totalCurrency by exactly its reward once, including when it arrives before initialization and PurchaseDone runs later. GetProductId returns the per-platform id that the store was registered with. A vip_subscription purchase marks the record subscribed. A user-cancelled failure fires no analytics error. The catalogue loads from the Resources JSON with every row's StoreItem parsing.